The upgrade check compares version strings as text, so a newer release such as 10.0.0.0 can be judged not newer than the installed version, and users are told they already have the newest program. The check should compare versions numerically, offering the upgrade only when the service reports a version that really is newer.

In the places that check for upgrades, the installed version and the one returned by GetLastSoftwareVersion are both strings, and the code decides with string CompareTo. Two of these spots even carry a comment saying the comparison is not numeric, one calling it culture-sensitive. With text ordering, "10.0.0.0" sorts before a version that begins with a larger first digit, so the program reports YouHaveNewestVersion when a newer build exists. The fix is to parse both sides with System.Version and compare them. In the spot that already has a version value, I compare against that value directly. The outdated comments go too. Each of the three call sites needs this, because they duplicate the logic. A malformed service string would probably throw now, so I need to check that the surrounding handler catches it.

The existing test should keep its first assertion, that the button reports the program is up to date when the service returns the current version. Then I restart the fake service with 10.0.0.0 and click again. The yes/no prompt throws under Mono and is caught, so success means the click finishes without a message box holding it open. The program skips boxes within 3 s of the previous one, so I wait 3 s before the second click. The click runs on a Task so the test can wait on it with a timeout.